Temporary files from this utility are left behind in the temp directory. Every request leaves an empty zero-byte file with the original temp extension, and the renamed file is not cleaned up when the last reference is released. The temp folder fills with stray files. Nothing should be left behind.

Right now the code calls Path.GetTempFileName() only to get a unique name, then swaps the extension for preferredFileExtension and combines it with the directory. GetTempFileName actually creates an empty file on disk, and nothing deletes it. So each call leaves an orphaned zero-byte file. I'll delete that file right after capturing its name and directory. Only the name is needed, and the swapped-extension path is what gets used later. Switching to a different naming API would also work, but deleting keeps the uniqueness that GetTempFileName gives.

The release path has an off-by-one. After decrementing _referenceCount, it removes the file only when the count equals 1. That means it deletes while one holder still has the file, and never deletes once the last one releases. The check should compare against 0. I should still look at how the count starts and where it is incremented, to confirm it reaches zero exactly at the last release. A test should confirm two things: no file with the original temp name remains after creation, and the file is removed only after the final release, not before.